The site management control no longer builds against the current shared object and ONVIF libraries. Several enum members it still uses have been renamed there: the connection modes, the site types for GarraRex MP, GarraRex MQ and generic ONVIF cameras, and the ONVIF "device created" error value. The SureLink expiry decoder now also takes its two result strings by ref instead of out. The form needs to use the current names and call shape so that it compiles again. Camera type detection, connection-mode selection and the login error messages must behave exactly as they do today.

This form still refers to names that the libraries underneath it no longer provide. It compares stored connection modes against `ConnectionModes.Http`, `Tcp` and `Udp`. It assigns `SiteType.IPCAM_TEP`, `IPCAM_MS2` and `IPCAM_ONVIF` depending on the manufacturer and model prefix. It checks `MyOnvifError` against `TalneRo.ONVIF_ERROR.ONVIF_ERROR_OPERATION_CREATE_DEVICE_SUCCESS` to decide whether a failed connect means a bad login. It also calls `SureLinkDecoder.DecodeSureLinkResponseEx` with out parameters. The sibling files in this control and in the SS side are moving to the same new vocabulary: `ConnectionModes.TCP/UDP/HTTP`, `SiteType.Onvif`, `SureLinkDecoder.Errors.None`, and ref arguments to the decoder. This file has to follow them, or the control will not compile.

The names map directly. Http, Tcp and Udp become HTTP, TCP and UDP. IPCAM_TEP becomes GarraRexMPOnvif for the "MP" models, IPCAM_MS2 becomes GarraRexMQOnvif for the "MQ" models, and IPCAM_ONVIF becomes Onvif for everything else. The create-device-success error becomes `TalneRo.OnvifKeyword.OnvifError.kErrorOK`. That last mapping is the one I want to confirm against the library before relying on it. Both the add-site and the edit-site paths use this value to decide between the "wrong username or password" hint and a generic failure, so it must mean the same "device object was created" state and not some broader success code.

I could put obsolete aliases in the enums so that old call sites keep compiling. I don't want to. The library side has clearly settled on one naming, the other files are already being moved over, and aliases with the same underlying values would leave two spellings for the same thing in comparisons like the radio-button selection. A straight rename at each use keeps the logic the same and the vocabulary consistent.

The switch from out to ref on `DecodeSureLinkResponseEx` needs more care than a rename. Under ref, `key` and `value` must be definitely assigned before the call. In the sibling file, `expiredInfo` and `expiredLink` are already initialised to empty strings. I still need to check that `key` and `value` in this file are initialised where they are declared, and initialise them to "" if not. I also need to check that code after the call does not assume the decoder always overwrites them. That was guaranteed under out and is probably, but not certainly, still true under ref.

I also need to check whether these enums are ever persisted or parsed by name. That could happen with the stored `OnvifConfig.ConnectionMode` in the site list, or with the ONVIF settings file read into `m_onvifSettingFileSettings`. If they are, a rename could change how older saved settings load. If they are stored as integers and the values are unchanged, nothing moves. The branch structure here stays the same. HTTP and TCP each set their radio button and anything else falls to UDP, and the protocol support list is filled the same way as before for HTTP and for UDP.

For tests, the first check is that the control builds. After that I want cases for these behaviours. A GarraRex model starting "MP" should yield GarraRexMPOnvif, one starting "MQ" should yield GarraRexMQOnvif, and any other manufacturer should yield Onvif. A saved site with HTTP, TCP or another mode should check the HTTP, TCP or UDP radio button. A connect failure that reports `kErrorOK` should put the username error on `textBoxUserName`. The SureLink path with a nonzero last error should still pass the decoded expiry text and renewal target through.